The report-listing code in ReportsViewModel uses terse local names that make it hard to read. The enumeration options for the reports folder are called `eo`. The map from format to file is `fm`. The JSON file path is `js`. A reader has to trace each one back to learn what it holds. I want these locals renamed so that each name says what the value is. Behaviour must not change: the same files are found, grouped, keyed by format and read for metadata. This belongs to a wider readability pass over other view models.

The method collects report files from two places. One is the top level of `reportsFolder`, matching "report-*.*". The other is the `output` tree, matching "report.*" with recursion capped at `MaxRecursionDepth = 3`. It groups the files and builds a dictionary per group, keyed by upper-case extension without the dot. It reads metadata from the JSON file when one exists and falls back to the session's `RecoveryResult` otherwise. The logic is sound, but the locals `eo`, `fm` and `js` carry no meaning. `eo` is especially unclear next to the second, inline `EnumerationOptions` that does recurse. Calling it `topLevel` makes the difference between the two searches obvious at the call site, and the comment above it already says exactly that.

For the dictionary I prefer `byFormat` to something like `filesByExtension`. The comment says the keys match the format names used by `Match` and the `Files` lookups. Naming it by format keeps that link visible where it is assigned to `Files`. `js` becomes `jsonFile` because it holds a path, not parsed JSON. That matters since it is passed straight into `ReadJsonHeader`. Every use of each name has to change together: `fm` appears both in the `TryGetValue` call and in the `Files = ...` initializer. I leave `g`, `meta` and `live` as they are, since their scope is short and their meaning is clear from context.

These renames are local, so there is no edge case in behaviour and no caller outside the method is affected. Existing tests of report discovery should pass unchanged. If any are missing, a useful one would check both search depths and the upper-case format keys.